Checking whether a child role is hidden crashes with a NullReferenceException when the role name does not match any property on the view data type. An unknown role name should instead be treated as not hidden, so callers get a clean false rather than an exception.

This method resolves the view data type through ViewModelFactory.TryGetViewModelType and returns false if that fails. It then calls viewDataType.GetProperty(childRoleName) and immediately reads genericChildProperty.PropertyType.IsGenericType. GetProperty returns null when no public property has that name, and the existing comment even admits the result is not checked. So any unrecognised or mistyped role name turns into a NullReferenceException instead of an answer.

The method already returns false for the other cases where it cannot reason about the child: an unknown view data type or a non-generic property. An unknown role fits the same pattern, so I'll fold a null check into the existing IsGenericType guard instead of throwing or logging separately. I'll also reword the comment to say such a role counts as not hidden. A test should pass a role name with no matching property and assert the result is false with no exception. The existing generic and non-generic property cases should behave as before.